A wrong password currently comes back from login as a plain FAIL carrying a generic error message, so the add-in cannot tell a refused login apart from an unreachable server, and the user never sees the server's own explanation. A refusal should report a login failure with the server's reply. Separately, deleting a folder reports completion as a folder creation, so listeners cannot tell the two operations apart.

In the login path's error branch, the code always sets errorCode to ErrorCode.FAIL. When resp.errorInfo.Message is non-empty it puts that message into result. That message is probably the transport-level error text rather than what the server said, so a wrong password and a network problem look alike to the caller. The server's body is still in resp.response. When errorInfo.Message is non-empty, the server actually answered, so I set ErrorCode.LoginFail there and return resp.response. The other branch, where nothing came back, stays FAIL. I keep the split on errorInfo.Message rather than adding new status parsing, because that condition already marks "the server answered with an error". A short comment records the intent. Callers that switch on FAIL for this case need a look, since they will now receive LoginFail. The UI should show the body text, for example "用户名或密码错误", and stay logged out.

DeleteFolder fires BeginGetCreateFolderCompleteEvent on both its success and failure paths, and its doc comment says the same. I switch both paths and the comment to BeginGetDeleteFolderCompleteEvent. I still need to check that this event is declared, and move any subscribers that waited on the create event for deletes. Tests should pin down that a wrong password yields LoginFail with the server's text in the reply, and that SendDeleteFolder completes through the delete event.